When a script contains a CREATE OR REPLACE PROCEDURE, FUNCTION, TRIGGER, PACKAGE or TYPE BODY, the script runner strips the final semicolon after END. Oracle then receives incomplete PL/SQL and the object compiles with errors. Stored PL/SQL definitions should keep their closing semicolon, as anonymous BEGIN and DECLARE blocks already do, so that extracted or hand-written DDL runs cleanly.

After the runner joins a statement's lines and trims the text, it keeps trailing semicolons only when the text starts with BEGIN or DECLARE. Every other statement goes through TrimEnd(';'). For a stored program unit this is wrong, because the "END;" ends the PL/SQL body and Oracle needs it. Only the block-start keywords are checked, so a CREATE of PL/SQL code gets the same treatment as a plain CREATE TABLE. This probably bites scripts built from extracted DDL, which emits CREATE OR REPLACE headers. I still need to check how Java sources are handled there.

I'll add a case-insensitive regex anchored at the start. It matches CREATE, then an optional OR REPLACE, then an optional EDITIONABLE or NONEDITIONABLE, then PROCEDURE, FUNCTION, TRIGGER, PACKAGE or TYPE BODY, with a word boundary after it. A plain StartsWith would not do, because the optional keywords and variable whitespace rule out fixed prefixes. TYPE has to be followed by BODY, since a plain CREATE TYPE spec often ends in a semicolon that Oracle does not need. PACKAGE also covers PACKAGE BODY. Tests should pin down several things. CREATE OR REPLACE EDITIONABLE PACKAGE BODY and lowercase variants keep the semicolon. CREATE TYPE and CREATE TABLE lose it. A name such as PROCEDURES after CREATE TABLE does not falsely match.